In the put-away controller, several reads of line properties carry casts that do nothing. Each value is already fetched through the typed accessor, `GetValue<string>`, `GetValue<double>` or `GetValue<bool>`, and is then cast again to that same type. This happens when trimming ItemCode and ItemName, when checking ToWhsCode, and in the filter that drops zero-quantity lines and lines whose items were taken out of a storage unit. The casts add noise and can make a reader think the accessor returns something looser than it does. They should go, with behaviour left exactly as it is.

Right now the code calls the generic accessor `GetValue<T>` on the property collections, and several call sites then wrap the result in a cast to the same `T`. `GetValue<string>("ItemCode")` is cast to `string` before `TrimStart()`, and the same holds for ItemName and for the `string.IsNullOrEmpty` check on ToWhsCode. In the `RemoveAll` predicate, `GetValue<double>("Quantity")` is cast to `double` and `GetValue<bool>("ItemsOutOfSU")` to `bool`. The accessor's signature probably returns `T` directly, so these casts are identity conversions. The compiler drops them, and they only make the reader stop and wonder whether the return type is `object`. Before I remove them I'll confirm that `GetValue<T>` really is declared to return `T`. If it returned `object`, removing the casts would not compile, or `TrimStart` would not resolve.

The fix is simply to delete the redundant casts and keep the calls as they are. I am not switching to the untyped indexer, and I am not adding null-conditional operators. Either would change behaviour or scope. For example, `?.TrimStart()` would quietly turn a missing ItemCode into null where today the call throws. I want the same semantics, with the same null-reference behaviour when a value is absent. The other casts nearby look like `(double)prp.Properties["Quantity"]` inside the PutQuantity sums. Those unbox an indexer result, so they are needed and stay.

There are no edge-case changes. The `== 0` comparison on the double still compares against the same value, and the boolean short-circuit in the predicate keeps its order. Existing put-away tests that build lines with leading-space item codes, zero quantities and ItemsOutOfSU set should pass unchanged. A useful test checks that trimmed codes come out the same and that the same lines are removed.